The HUD slide-in tweens build a fresh zero vector inline every time they run. This happens on the scoreboard and restart panels in the car controller, and on the title and main menu panels in the menu manager. We want these calls to express "move to the local origin" the idiomatic Unity way, so they read consistently across the project. How the panels animate should stay exactly as it is.

Right now each iTween.MoveTo call that brings a HUD panel on screen passes new Vector3(0,0,0) as the "position" entry of the hash. In CarController that covers C_HUDScoreBoard after the incoming object is revealed and C_HUDRestart after the best score is updated. MenuManager.Start does the same for C_HUDTitle and C_HUDMainMenu. Vector3.zero gives the same value and says what is meant, so I'll use it everywhere the literal appears.

I'm not pulling these calls into a shared helper, even though the hash is repeated word for word: islocal true, time 0.5f, delay 0.0f, spring easing. Writing a helper would change code structure when all I want is readability, and that can come later. The other keys stay as they are, and so does "islocal", so the target is still the parent-relative origin. Vector3 is a struct and Vector3.zero returns a copy, so the tween can't change any shared state. Behaviour should not change at all, so a quick check is enough: each panel still springs to local zero in half a second, on the menu, at game over, and on restart.